Several identifiers in the PalSist WPF UI are misspelled or meaningless. Examples include mainLaucherForm, pODSistSettingsTAB, savePartialMainfests, uiIntergerUpDown and orginalServerName, plus throwaway locals like mlf, actb, service2, result4 and result5. They make the code hard to search and read, and they invite new code to copy the typos. I want the code to read cleanly, with correctly spelled, descriptive names throughout the wizard forms and controllers. The application's behaviour, including saved user settings, must stay exactly the same.

In this wizard form, a private field called mainLaucherForm holds the parent MainLauncherForm. It is found with VisualTreeHelpers.FindAncestor when the display updates. Every later use reads it: the delete-confirmation calls to MessageBoxHelper.YesNo, the setup of the focus scope on wizardButtons.LayoutRoot, and the visibility toggles for the save, help, navigation and resize controls. The two focus hand-offs to the wizard buttons near the end of the file use it too. The save path focuses an element named pODSistSettingsTAB, so its checkbox LostFocus handlers fire before the bindings are refreshed. Nothing here is broken at run time. The problem is purely that the names are misspelled or oddly cased, which makes them hard to find by search.

I'll rename the field to mainLauncherForm everywhere it is used in this file. Another preferences form in the same namespace already uses this.mainLauncherForm, so the fix also makes the two forms match. I'll rename pODSistSettingsTAB to pODSistSettingsTab. That name probably comes from an x:Name in the form's XAML, so the markup has to change in the same step, or the generated field won't match the code-behind. Any ElementName binding or style trigger that points at the old name needs a look as well.

The same cleanup reaches other files. In the report preview, the local mlf becomes mainLauncherForm. The resize control's uiIntergerUpDown becomes uiIntegerUpDown, which means its declaration, probably in the control's XAML, and every reference must change together. On the launcher, savePartialMainfests becomes savePartialManifests, and each controller that shows, hides or enables that button must follow. In the preferences form, the public field orginalServerName becomes originalServerName. Because it is public, I need to search the whole solution for readers of it. The locals service2, result4, result5, actb and selectedActb get names that say what they hold.

I'm choosing a plain rename over adding correctly spelled aliases next to the old members. These are form fields, named elements and locals inside one application, not a public API. Aliases would keep both spellings alive and defeat the point.

I'll leave the names of the user settings alone: Wiz1EnablePartialManifestSaving, Wiz2EnablePartialManifestSaving and ServerName. Renaming a settings key would orphan values users have already saved, and those keys are spelled correctly anyway.

The compiler will catch most misses. XAML names are the weak spot, because a stale ElementName or a string lookup only fails at run time. So after the rename I'll search the solution, including the .xaml files, for each old spelling, and expect no matches. For testing, a build proves the code-behind and markup agree. A quick manual pass should then confirm that the wizard still shows its save, help, navigation and resize controls. It should also confirm that deleting an account or address still prompts over the launcher window. Saving from the POD settings tab should still commit checkbox edits, the report preview should still pick up the zoom value, and the partial-manifest button should still appear only on the consignment pages.